Calculations declare their option groups with a mix of OptionGroupType names that mean the same thing in different words: CheckBox and Flags for groups where several options can be on at once, RadioButton and Normal for pick-one groups, Combo and Number for a single whole-number setting, and NamedTextArray for a per-item list of names. The wanted outcome is one consistent, behaviour-describing set of names used in every calculation, so authors and readers can tell a group's semantics at a glance.

In this calculation the Totals group is declared as CheckBox, though it is a set of independent switches. Each one turns on station and stream inputs and outputs for its quantity. Calculate Using is RadioButton, and the code relies on exactly one of StartEnd and Increment being set. NoOfStreams is Combo but holds an int starting at 1 that NoOfStreamsOptionChanged turns into whole streams. StreamIds is NamedTextArray with one name per stream. Other calculations name the same ideas differently: Normal and Flags in one, and Number for a data-point count. So the type says more about a UI control than about what the group means. I am mapping every group to a semantic name: MultipleOption for independent flags, Radio for exclusive choice, Integer for a single count, and List for the per-stream names. I am not picking one of the existing UI-flavoured names, because the project already uses two of them for three of the ideas.

Only the enum member changes. Group ids, option ids, defaults and handlers stay as they are, which matters where ids have to line up. An example is ConfigureC262 looking up C262's groups by name. The enum definition and every other calculation, plus anything that switches on the old members, such as rendering or serialization, probably need the same update and still need checking. A test should confirm that each group keeps its id, option count and defaults. It should also confirm that Radio groups still hold exactly one selection and that the Integer stream count still drives the number of StreamIds entries.